The About dialog, reached from the menus "À propos" and "Consulter la licence", has no automated coverage in the issue 14 support tests. I want a test that opens the dialog each way and checks what the user actually sees. The About tab should show the product name, the three-part assembly version, the product description and the licence status text, which reads "Licence non valide" when there is no licence. The Licence tab should show the EULA text. Each menu should land on its own tab, so that a regression in either path gets caught.

DblAboutDlg.DblShowDialog takes a boolean that seems to pick the starting tab. True should select tpgAbout and False should select tpgEula. The dialog holds two RichTextBoxes, "about" and "eula", inside the TabControl "tcAbout". Nothing in this test class exercises that dialog yet, so a broken resource, a wrong version string or a swapped tab would go unnoticed.

The dialog is modal, so I follow the pattern the other tests in this class already use. I start a Pilote with a callback before the call. The callback finds the open form with Ouverte(Of DblAboutDlg), reads the controls through Ctl, and closes the form. Afterwards I call p.Fin and assert that p.Expire is false, so a dialog that never appears fails the test instead of hanging it. I capture the text and the selected tab name into locals, then assert on them after the dialog returns. That keeps the assertions off the UI callback.

I build the expected version from GetType(DblApp).Assembly.GetName().Version.ToString(3) rather than hard-coding a number, so version bumps don't break the test. I only require "Version x.y.z - " as a substring, because what follows is probably a date or build detail. The licence status assertion relies on the test environment having no valid licence. That is the state I want to pin, and I don't look at how the status is computed. For the EULA I only check the start of eula.rtf's title text. The second run, with False, reuses the same callback and checks only that tpgEula is selected, since the content is already covered.